Throughout the game's console output, integer values passed to composite-format `Console.WriteLine` calls are first converted with `.ToString()`. This is redundant noise: it makes the message lines longer, harder to read and inconsistent with calls that already pass values directly, such as `ic.food`. The aim is a consistent cleanup across the fishing/hunting code and the other game files, where these values go straight to the format arguments. The text players see, including debug dice output, must not change.

In this file, the hunting and fishing routines print dice rolls, player level, animal level, health penalties, food stock and fishing skill. The values go to `Console.WriteLine` through `{0}`-style placeholders. Each argument is an int, and the code calls `.ToString()` on it before passing it in, for example `dice.ToString()`, `player.playerLevel.ToString()`, `orTax.ToString()` and `player.food.ToString()`. Composite formatting already calls ToString on each argument when it fills a placeholder. The explicit calls add nothing and only clutter lines that are already long.

I am dropping the calls and passing the values as they are. I am not switching to string interpolation. That would rewrite every message template, and it would make it easier to disturb the exact Slovak wording or the debug-only variants. The placeholders stay exactly as they are. The debug and non-debug branches for the injury message keep their separate templates. Boxing ints into the params array has no practical cost for console output.

The one thing to confirm is that every affected value really is a plain numeric type. If one were a type whose IFormattable formatting differs from its plain ToString, or a null reference, it would format differently. For a null, composite formatting prints an empty string, whereas the explicit `.ToString()` call would throw. The locals like `dice`, `orTax` and `fishtype` are declared as int. Fields like `player.fishing`, `player.food` and `requiredfishingLevel` probably are too, and I will check. The same cleanup goes into the other files: the hunting events, crafting, gunfight and travel code, including the literal `2.ToString()`. A test, or a quick check of the output, should show that each message prints character-for-character the same text as before for given values.